A cluster's view is built separately in XAML rather than by its view model. Because of that, the view models of its children never get hooked up to the visuals inside that view. The cluster view model in part 318 needs one common point, reachable through the view model interface, where those children can be bound to an externally made view. Every other visual view model must keep working without change.

Today this partial of VisualViewModel only holds the ViewEntry, which is created lazily as a non-shared entry the first time Entry is read. The panel and menu view models depend on that. Nothing in it lets a view model attach its children to visuals that someone else built. For most view models that is fine, because they create their children's views themselves. ClusterViewModel is the exception, since its view comes from XAML. I'm adding a virtual BindChildViewsToViewModels with an empty body. Making it virtual and a no-op by default, rather than abstract, keeps every existing subclass compiling and leaves their behaviour unchanged. Only the cluster overrides it.

The interface also has to expose Entry and this new method, so that callers can reach them without casting to VisualViewModel. I'm also updating the file's header comment. For tests, I'd confirm that calling the method on an ordinary view model does nothing. I'd also confirm that the cluster's override binds each child view model to its matching XAML visual, with no duplicates if it is called again. That last point still needs checking against the override.